When an options file is loaded into blocks, two things go wrong. A block that refers to a null block is treated as a real referring block. And when items overflow into a fresh block, that block loses the disabled state of the block it continues. Disabled sections should stay disabled across the split, and null references should be skipped.

In the loading loop, when an item node does not produce an item, I call LoadBlockReferring and skip the node only if the result is null. A block object that exists but reports IsNull still gets through, and it then takes over the disabled flag as if it were a real reference. I add an IsNull check to the same condition so that such a placeholder is skipped the same way a missing one is.

The second problem comes when block.IsItemSuitable(item) fails. The current block goes into a_blockList and a new one comes from domBlockListFactory.CreateBlock(), so the disabled flag the previous block had is dropped. I capture block.Disabled before I replace the block and set it on the new one. That way a run of items that spills over stays disabled together, and I avoid pushing the state through the factory. A test should load a disabled section with items that force a split and check that every resulting block is disabled. It should also check that a referring node that resolves to a block with IsNull set is skipped.